The test UI that a client start builds has no entity editor window. Opening the editor on an entity therefore has nothing to bind to: no yaw or health sliders, no labels, no delete or close buttons, no move checkbox. The test UI should provide that window so that tests can edit an entity's rotation, health and movement the way the game does.

Today InventoryUi.Build puts together the bag, belt, crafting, loot and forge windows under the root, then activates the root and runs one frame. Nothing sits under an "EditEntity" child. The window manager's Awake now registers the entity editor with the game's windows only when GetWindow(EnumNGUIWindow.EditEntity) finds something, so without this window the editor is never registered. I will build it with the same helpers used for the forge: Child for the editor node, Labels for lblYawDegree, lblHealthValue and lblEntityName, and Button for btnDeleteEntity and btnClose. The sldYaw and sldHealth nodes get UISlider components, and chkMove gets a UICheckbox plus NGuiEditEntityMove. Keeping the sliders and the move object as public fields lets tests drive them directly without searching the hierarchy.

The editor has to be in place before root.SetActive(true). Awake probably runs on activation, so building it afterwards would miss the registration check. Entity.SetRotation now also updates the transform, which means a yaw change should be visible on the entity. A test should open the editor on an entity, move the yaw slider and check the entity's rotation, then check health and the move toggle.